The log upload handler is being rolled back together with related work elsewhere: the daylight calculation goes back to using the location alone, and the handling of a request that reads as JSON null is no longer exercised. As part of that, the handler's parsing of the requested start and end dates and of the log files' creation times should go back to the parse that takes no explicit format provider. The tests must describe this behaviour. The Thai-calendar scenario and the null-request case are to be dropped from the log test, which should then expect only the three named failing requests.

Today every `DateTime.ParseExact` call in this handler passes `CultureInfo.InvariantCulture`. That covers the start and end dates in the check that rejects requests older than 7 days. It covers the loop that steps from `stDate` to `edDate` an hour at a time. It also covers the per-file comparison, where the creation time is formatted through `USInfo.ToString` with `FORMAT` and then parsed back. `System.Globalization` is imported only for that provider. The rollback passes `null` as the provider at each of these spots, so parsing uses the current thread culture. With no other use left, the import goes too.

I am not arguing that the current-culture parse is better. On a device set to a culture with another calendar, such as th-TH, the result now depends on that culture. The round trip through `USInfo.ToString` then parses with a different provider from the one it was formatted with. That is exactly what the Thai test guarded, and it stops being covered. I am flagging this so it is a known gap rather than a hidden one. It probably deserves a fresh look once the rollback lands. Every call site has to move together, so that the 7-day check, the hourly name loop and the file filter all read dates the same way.

The test changes follow from this. `TheLastHoursAreSentAsAZip` runs its body directly again, without swapping `DefaultThreadCurrentCulture`. The request whose `logRequest` is "null" goes away, along with the `?? "(none)"` fallback. The loop reads three responses instead of four. The test then asserts exactly the keys error, old and reversed, each FAILED. The reversed range and the 8-day-old range must still fail. The happy server must receive no bodies, and the error server exactly one.